The elevator stage type admin pages do not work. The stage type controller uses its services, model factory and localization helpers, but nothing declares or supplies them. Its actions also ask for views by bare name, and the plugin's views sit outside the default view locations. The per-language text it saves is an "operator text" value, while the localized field on a stage type is its name. I want the List, Create, Edit and product-add popup pages to load and save, with one translated name stored per language.

Right now ElevStageTypeController reads _elevStageTypeModelFactory, _elevStageTypeService, _permissionService and other private members throughout its actions, but I find no fields or constructor for them in this class. The sibling controllers, ElevGenElevatorController, ElevDoorTypeController and ElevGenExternalDoorController, are in the same state and are getting the same treatment. So I expect nothing else supplies these members. It is a partial class, though, so I still need to check that no other part declares them before I add them here. Without them the controller cannot compile, and even if it could, the container would have nothing to inject.

I will give the class one readonly field and one constructor parameter per dependency: ICustomerActivityService, IElevStageTypeModelFactory, IElevStageTypeService, ILocalizationService, ILocalizedEntityService, INotificationService, IPermissionService and IProductService. That matches how the sibling controllers lay out their Fields and Ctor regions. The constructor needs usings for the plugin's Factories and Services namespaces and for Nop.Services.Catalog, Localization, Logging and Messages. The permission service probably comes in through an existing Security using, but I should confirm it. I also need to check that IElevStageTypeModelFactory and IElevStageTypeService are registered with the container, because constructor injection fails at request time if either one is missing.

The locale save is the second problem. UpdateAttributeLocalesAsync loops over model.Locales and calls a stage-type-specific service method, SaveElevStageTypeAttributeLocalizationAsync, passing localized.OperatorText. The other controllers are all moving to a plain Name property on both the entity and the locale model; the door type entity had a lowercase name and the elevator had ElevName. For stage types, the translated value should be the name as well. The standard ILocalizedEntityService.SaveLocalizedValueAsync with the selector x => x.Name does that directly, with no custom service method in between. This means the locale model class must expose Name, and the stage type entity must have a Name property that the selector can use. I need to check both. The Create and Edit views' locale tabs should probably also bind Name rather than OperatorText. The existing behaviour stays as it is: an empty Locales list writes nothing, and languages not in the list keep whatever they already have. I will update the summary comment to say "name" so it matches.

The third problem is view lookup. Every action returns View(model) or View(new AddProductSearchModel()), which makes MVC search the default admin locations. The plugin's Razor files are not there. I could register a view location expander, but the other plugin controllers already pass full paths, so I will do the same. List, Create, Edit and ProductAddPopup resolve to "~/Plugins/FenriNia.Eevator/Views/Admin/ElevStageType/" followed by the view name. That includes the failed-validation branches of Create and Edit, which re-show the form. The popup's save action also re-shows ProductAddPopup with an empty search model so the refresh flag reaches the view. These paths only work if the .cshtml files actually sit in that folder and are copied to the output, so I need to check the project's file layout and copy settings.

A test should cover several things. The controller should construct from the container with all eight dependencies. List should return a ViewResult whose ViewName is the full List path. Create and Edit should use their full paths on both the GET and the invalid-model POST, and the popup paths should be checked the same way. Saving an Edit with two locales should store two localized Name values through ILocalizedEntityService, keyed by the right language ids. Saving with an empty Locales list should leave existing translations untouched.